The lookup methods in the Localization class use single-letter locals (`c`, `d`, `t`) for the composed "language#context" key and the dictionaries pulled from `translations`. In the context lookup, a reader has to trace back to learn that `c` is the table key and `d` is the table itself. The names should say what each value is, so the fallback and trace logic is easier to follow and review. Behaviour, trace output and return values must stay exactly as they are.

The context-aware lookup builds a key such as "ru#filter" from `Language` and the context and stores it in `c`. If `translations` lacks that key, it traces "LOCALIZATION NOT FOUND" and falls back to `T(self)`. Otherwise it takes the table into `d` and returns `d[self]`, or traces again and returns `self` unchanged. `T` picks the table for `Language`, or "en" when that language is missing, and names it `t`. None of this is wrong. The single letters just make the code harder to read than its comments, especially since `c` appears in both trace calls, where it stands for the table key.

I'll rename `c` to `tableKey`, and `d` and `t` both to `table`. The two methods then read alike: a key picks a table, and the table picks a string. Using `table` in both is fine because each is local to its own method. I could go further, for example collapsing ContainsKey-plus-indexer into TryGetValue. That would change structure, and it would make the existing comment about the double lookup stale, so I'll leave the logic alone and keep this a pure rename.

The format arguments to `GGUtils.F` keep their order (`self`, then the key), so the trace text is unchanged. The comments around these spots don't mention the old names, so they need no edits. Nothing outside these methods should depend on local names. No new test is strictly needed, but an existing or quick test should confirm three things: a known "ru#filter" key returns its translation, a missing context falls back to `T`, and a missing key in an existing context returns `self`.